The password model no longer builds against the current shared enums. It still checks a `RecordTypes` member that was renamed, and one `SetDataOrDefault` call with a bare `null` no longer resolves to a single overload. It needs to compile again and keep saving and restoring password values as configuration data.

Building live data for passwords checks `loadTypes.HasFlag(RecordTypes.Parameters)` before it walks `Items`. The sibling CommIo and FileGroups models now gate stored configuration on `RecordTypes.ConfigNvsData`, so the password model should use that member too. Then a password record is requested and written under the same flag as other configuration. Dropping the check or mapping to `VolatileData` would be wrong, because password values are persistent settings, not operating data.

In `SetLiveData`, the branch that resets an item calls `Items[ii].Value.SetDataOrDefault(null, …)`. Probably more than one overload now accepts a null first argument, so the call is ambiguous. Casting to `(ushort?)null` picks the nullable ushort overload, which fits a ushort password value, and keeps the default behaviour unchanged. Other uses of the old enum names elsewhere still need a look. A test should check that a round trip with `ConfigNvsData` keeps password values and that a missing entry falls back to the default.